When the IPP access service host is started, it retries opening on a failure, and each time the host opens it subscribes another unobserved-task-exception handler. As a result, exceptions get logged more than once. Also, when every retry fails, nothing says the service never came up. Each exception should be logged once, and a clear error should be logged when all retries are used up because the address is already in use.

In Start, the retry loop opens serviceHost and then attaches a lambda to TaskScheduler.UnobservedTaskException. That handler flattens the aggregate and logs each inner exception, then calls SetObserved. The event is process-wide and static. If Start runs more than once, each successful open adds another copy of the handler, and every unobserved exception is then logged once per copy. When the open fails, the loop bumps _retryAttempt, sleeps _waitTimeBtnRetriesMs and tries again. Once the loop gives up, it exits quietly with no sign that the host never started.

I'll add a static flag that guards the subscription, so it happens only the first time. I could unsubscribe instead, but that would mean storing the delegate somewhere, and the flag is simpler. The flag is not synchronized, so concurrent Start calls probably still need a look. After the loop, I'll check _retryAttempt against _maxRetries and, when error logging is enabled, log that the service could not be started because the address is already in use. A test should call Start twice and confirm one unobserved exception is logged once. It should also force every open to fail and confirm the error message appears.